The test suite has two copies of the same free-loopback-port trick. One is in the server fixture's constructor, which picks a port for the test host. The other is in the helper that builds a base URL to a port nothing listens on. Keeping both in sync is error-prone, so there should be one shared way to get an unused loopback port.

Right now GestionaServerFixture's constructor and the ClosedBaseUrl helper repeat the same four steps. Each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The fixture passes that port to GestionaHost. ClosedBaseUrl builds an "http://127.0.0.1:" URL from it. The only difference is what happens to the port afterwards, so the probe belongs in one place.

I'll pull it into a public static FreePort on GestionaServerFixture. It stays static so ClosedBaseUrl can call it without a fixture instance, and it goes on the fixture because the fixture already owns port setup. A separate utility class isn't worth it for four lines. The doc comment should say plainly that the port is free only at the moment of return; another process could take it before the host binds. That race already exists today and this change doesn't alter it. Behaviour stays the same, so the existing tests that start the host and hit the closed URL are enough to cover it.